The minigame code has accumulated small readability problems: temporary variables that exist only to be returned, redundant casts, cryptic loop and local names, misspelled identifiers, and magic level numbers. This is a behaviour-preserving cleanup so the code is easier to read and maintain.

In the add-ham bet calculation, the Power branch stores the result of GameUtility.Exp in a local `result` and returns it on the next line. The local adds nothing, so I will return the call directly. When the UFO special data is parsed, System.Enum.Parse returns an object that is first cast to int and then to EUFOSpecialDataType. Unboxing straight to the enum type is enough and is clearer. Neither edit changes behaviour: Exp is still called with increaseCount, m_addHamBetCount and i_bet, and the switch on `type` gets the same value.

The same pass covers sibling files. It renames loop variables like `i` and locals like `div` to descriptive names, and fixes misspellings such as ItenUtilityInfo and GetLeveRate. It also replaces the hard-coded level bounds 1 and 99 in SpaceMinigameManager with FixedValue.MIN_LEVEL and FixedValue.MAX_LEVEL. Those constants need a check that their values match the old literals. Every caller of the renamed GetLevelRate also has to be updated. Existing tests should pass unchanged, since the output must stay identical.